The enhancer's property that holds the strong-name key pair is named StrongKeyValuePair, which misdescribes what it holds and does not match the Cecil writer parameter it feeds. Rename it to StrongNameKeyPair and tidy a few small leftovers in the assembly-builder file.

The enhancer class exposes StrongKeyValuePair of type StrongNameKeyPair. When it is set, writerparams.StrongNameKeyPair takes it. When it is unset and the module carries the StrongNameSigned attribute, the assembly's public key is cleared so the output is written unsigned. In the builder, the method that loads a key file assigns the loaded key, or null if loading failed with a warning, to enhancer.StrongKeyValuePair before calling ProcessAssembly. The name suggests a generic key/value pair, which reads wrongly next to the type and the writer parameter. Renaming the property to match its type is the clearest fix. A property named after its type is ordinary in C#.

Every reference has to move together: the declaration, the two uses in the write path, and the assignment in the builder. Other callers elsewhere in the project still need a search. In the same pass I will drop the empty SILVERLIGHT conditional block at the top of the builder and the "S22" tag in the multithreading comment. Behaviour should not change. A test should confirm that a key file still signs the output and that a failed key load still writes an unsigned assembly.